Product messages delivered to the desktop client lose their title. The service sends a title for each message, but the Message objects built from a poll do not carry it. Handlers of ShowMessage therefore cannot show it. Both text and HTML messages should arrive with their title set.

Right now the factory switch on the message type builds either a TextMessage, from the decrypted MessageTextENC, or an HTMLMessage, from the URL, window size and close-button columns. It returns the object directly. The MessageTitle column in the DataRow is never read, so MessageTitle on the resulting Message stays unset. Rather than add a title parameter to both constructors, and to whatever else calls them, I'll pass each new object through a small SetTitle helper on Messages. The helper assigns dr["MessageTitle"].ToString() and hands the object back. That way the return statements stay one expression each and the constructors keep their signatures.

A null database value probably comes through as an empty string through ToString(). The default branch still returns null and needs no title. Text messages still depend on Decrypt, which currently throws and is reported through MessageError, so only the HTML path is testable end to end. The poll test should check that an HTML message with title 'Start' reaches ShowMessage with MessageTitle equal to "Start".